The playback tests are cluttered with casts to CameraBaseViewModel whenever they hand a window handle to a camera cell. One test also hard-codes 4096 as the per-second size of its fake recording file, which silently drifts if the simulated device's data rate changes. The tests should set handles directly on the camera they get back. The fake file's size should follow the simulator's own rate, so the tests stay readable and stay correct when the simulator changes.

Today the tests cast the result of Camera(row) to CameraBaseViewModel before assigning Handle. This happens in the two-row playback loop, in the helper that searches and then starts play for a given handle, and in the single-channel file playback test. Other accesses in the same tests, such as Camera(0).IsPlaying and Camera(0).RecordFiles, need no cast. That suggests Handle is now reachable from whatever type Camera returns, probably because the helper's return type or the interface it exposes carries Handle. I still need to check that Handle is settable through that type before I drop the casts. If it isn't, the fix belongs in the helper's return type, not in more casts.

The file test writes 4096 * 60 zero bytes for a one-minute video row whose end time is one minute after its start. The 4096 is a guess at the simulator's data rate. If SimDevice pushes a different number of bytes per second, the file no longer matches the minute the database row claims, and seek or progress checks go wrong. I'll use SimDevice.BytesPerSecond times 60 so the file length is tied to the one place the rate is defined. That means BytesPerSecond has to be accessible to the test project, which I should confirm.

Behaviour should stay the same. The handles stay the same values (2600 + row, the passed handle, 2630), and the play and wait logic is untouched. What the tests keep pinning down is that each cell receives its own handle and playback starts. With the sizing change, the fake one-minute file now matches the simulator's rate.